Test runs under Mono can hang. Each test host starts its own WinForms UI thread, and disposing the host only closes the main form. The thread's message loop stays alive and keeps taking X11 events from the display connection that all hosts share. A later host's grid then waits forever while scrolling. Disposing a host should fully stop its UI thread so later tests run reliably.

Right now the fixture creates a local STA background thread that builds the Form, configures HostViews and calls Application.Run. Dispose only marshals MainForm.Close() onto that thread, then turns WindowsFormsSynchronizationContext.AutoInstall back on. Under Mono the X11 driver uses a single display connection for every thread. So a window loop that survives, or one that is still shutting down when the next host starts, can consume events meant for another host. The grid's XIfEvent wait while scrolling then never returns. Marking the thread IsBackground keeps it from blocking process exit, but it does not stop it from stealing events mid-run.

I'll keep a reference to the thread in a field instead of a local variable. Inside the same Ui callback I'll call Application.ExitThread() right after closing the form, so that thread's message loop is certain to end. Dispose then joins the thread, waiting up to 10 seconds. The timeout stops a stuck thread from hanging disposal itself, and the thread is still a background thread if it never exits. A regression test would create two hosts one after the other and scroll the second host's grid, checking that it finishes.